The building and scenery code in this file is harder to read than it needs to be. A loop over the dish names "Dish1" and "Dish2" uses `i`, a name that reads like an integer index, for a string. The tap-box collider is called `col_`, which says nothing about its purpose. The cloud orbit keeps a second copy of the start angle. One condition in the hospital beacon blink has extra parentheses. I want clearer, consistent local names and less clutter, in line with the same tidy-up in the other files. How the city looks and behaves must not change.

Right now the cloud orbit copies `ang` into `a0` and then captures `a0` in the `_anim` lambda, which works out `w = a0 + t * sp`. In the building setup, the tap collider is `col_`, a BoxCollider added to `origin`, sized from `side` and `roofY`, and registered with `_pick[col_] = i`. Both `PostOffice` and `TvStudio` loop over the dish names with `foreach (var i in ...)`. They look up each dish with `Find`, choose a phase by comparing `i` to "Dish1", and add a sway animation. The hospital calls `SetActive((Mathf.Repeat(t, 1.2f) < 0.8f))` with a redundant pair of parentheses.

Nothing here is broken. The problem is reading cost. `i` is used nearby as the building index in `_pick[...] = i`, so reusing `i` for a string in the dish loops invites confusion. A trailing-underscore name like `col_` hides what the collider is for, and the existing comment already calls it the tap box. So I am renaming it `tap` and the loop variable `key`. The extra parentheses add nothing. The other files get the same treatment: `is_` becomes `isle`, `kr` becomes `Segment`, `th` becomes `hit`, and the `-1` area masks become `NavMesh.AllAreas`. Keeping the names consistent across the set is worth doing in one pass.

The one change that needs more than a rename is dropping `a0` and capturing `ang` directly. That only keeps the same behaviour if `ang` is a fresh local for each cloud and nothing writes to it after the lambda is created. If it is declared outside the loop, or bumped later in the same iteration, every cloud would read the changed value and the orbits would shift or bunch together. I still need to check where `ang` is declared and that it is not assigned after `_anim.Add`. If either check fails, I keep the copy. The comment saying `_viewC` is read every frame stays true, because only the angle capture changes.

I am not pulling the duplicated dish-sway loop in `PostOffice` and `TvStudio` into a shared helper, even though the code suggests one. The phase offsets differ (2.1 and 1.7), as do the speeds (0.4 and 0.3) and the amplitudes (35 and 30). A helper would need all of those as parameters, and that goes beyond a naming tidy-up. Renaming both loops the same way keeps them easy to compare if someone merges them later.

As edge cases, the `continue` when `Find` returns null and the `d != null` guard inside each lambda must still refer to the per-iteration `d`. They do, because only the loop variable's name changes. Each dish lambda captures `d`, `rest` and `ph`, not the loop variable. The `b != null` guard on the hospital beacons stays as it is.

There is no new behaviour to test, so checks should confirm nothing moved. Clouds should still start at their own angles and spread around `_viewC` instead of stacking. Tapping a building should still resolve to the correct index through `_pick`. Dish1 and Dish2 should sway out of phase on both the post office and the TV studio. The hospital beacons should be on for 0.8 of every 1.2 seconds. A compile check matters too, because `tap` and `key` must not clash with other locals in scope.